When the strut inclination cot θ is left at zero, the shear calculation does not derive it from VRd,cc the way it does when the value is negative. It goes on with zero as if it were a real input. A zero entry should count as "not entered", and cot θ should be derived and clamped as usual.

In the "Neigung Druckstrebenwinkel Theta" block, the code treats only a negative m_cotTheta as "not entered". Only then does it compute m_VRdcc from m_fck, m_beff and m_z and set m_cotTheta to 1.2 / (1 − VRdcc/Vdmax). The comment says the clamp that follows moves the result into the range 1.2 to 3.0. A zero is probably what a blank input becomes, so it skips that derivation and carries cot θ = 0 forward. That is not a usable strut angle. The fix is to widen the check to m_cotTheta <= 0 and update the comment to match. I don't special-case zero separately, because it means the same thing as a negative value: no user choice.

A test should pin down that m_cotTheta = 0 yields the same derived value as a negative input. It should also check that a case with Vdmax ≤ VRdcc still ends up clamped into the 1.2–3.0 range. Any small positive value must still be kept as entered and not derived.